Several helpers in the Module1 partial class still use positional placeholder parameter names such as arg0, arg3 and arg5. These names say nothing about what the argument is. That makes the container-proxy release, the list max_size helper and the PathVariant visitor functions hard to read and review. It is especially unclear which visitor arguments are ignored and which are passed on. I want every such parameter in this file to have a name that describes its role, consistent with the same cleanup in the sibling Module1 files. Behaviour and signatures (types, order, count) must stay exactly as they are.

In this file, FreeContainerProxy takes a std.ContainerBase* named arg0 and hands it to ReleaseBuffer as a std.ProxyHolder*. GetMaxElementCount takes a std.ValueAllocator* named arg0 but never reads it. It only computes uint.MaxValue / 28u and returns that count, or 1u when the count would be zero. The PathVariant visitors each take a fourth void* named arg3 and a trailing int named arg5: VisitAbsolutePathFirst, VisitAbsolutePathSecond, VisitServerNameFirst, VisitServerNameSecond and the ServerName WithFallback counterparts. Neighbouring parameters already have readable names: internal_which, visitor, storage and no_backup_flag. That makes the placeholders stand out.

The problem is only readability. A reader of FreeContainerProxy has to infer from the cast that arg0 is the container. In the visitor family, arg3 and arg5 look like meaningful data, but the terminal functions ignore them. They call the Get*Storage/Get*Fallback helpers with null and a default boost.mpl.ObjectTag instead. Only VisitServerNameFirst and VisitServerNameSecond forward them, unchanged, to their WithFallback variants. From the way they are used, the void* is a type-tag pointer and the int is probably an overload-ranking argument. I'll name them typeTag and overloadRank. The other two become container and allocator.

I could drop the unused parameters altogether, since the code itself shows they carry nothing. I won't. The visitors are probably called through a common dispatch shape, such as VisitAbsolutePathByIndex passing two nulls in those slots, and callers elsewhere rely on the current arity. Changing signatures would ripple into code I haven't audited. A rename keeps every type, position and count intact, so positional callers are unaffected. The same reasoning applies to the unused allocator in GetMaxElementCount: callers such as GetMaxAllocationCount(null)-style sites pass it, so it stays.

Inside this file, the forwarding calls in VisitServerNameFirst and VisitServerNameSecond have to use the new names, or they won't compile. FreeContainerProxy's body has to cast the renamed parameter. The sibling Module1 files get the same treatment in the same sweep. There, arg0/arg1 become target/source, callbacks, vector, allocator and hint, so the naming should stay consistent with those. I'm deliberately leaving the snake_case names like internal_which and no_backup_flag alone, to keep the scope to placeholders only.

The one edge case is C# named arguments. Any caller that wrote arg3: or arg5: (or arg0:) would break when the name changes. I still need to search the project for such call sites before finishing. Reflection or anything else keyed on parameter names would also be affected. That seems unlikely for internal unsafe helpers, but it's worth the same search.

For verification, the build has to succeed, since that catches any missed reference. A test should pin GetMaxElementCount to uint.MaxValue / 28u regardless of the pointer passed, including null. It should also check that the visitors still return the storage pointers they did before for both which-values. Together these confirm the rename changed nothing observable.